The settings row's Refresh method stores the row's enabled state in a local called `now`. The name reads like a timestamp, not a flag. Anyone reading the method has to stop and work out that it means "this setting can be edited right now." It drives whether the slider, option, segments and toggle are interactable, the readout and label dimming, and the disabled-reason text. The variable should have a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same. This is part of a wider pass of small naming cleanups.

Refresh reads Def.IsEnabled into a local named `now`, then uses it eight times. It sets Slider.Slider.interactable. It picks UiTheme.Text or UiTheme.TextMute for the readout. It sets Option.Enabled. It chooses whether to show DisabledValue(Def) in place of the option value. It passes the flag to Swatch.Paint. It sets each segment button and the toggle switch button interactable. It sets Label.alpha to 1 or 0.45. Every use is a boolean test for "can the user edit this row," and `now` hides that. I'm renaming it to `enabled`. That matches the source property, Def.IsEnabled, and the Option.Enabled setter it feeds.

I considered dropping the local and reading Def.IsEnabled directly at each use. I'm keeping the local. Reading the property once means every control in the row sees the same value within a single refresh, and Def.IsEnabled may well be computed rather than a stored field, so repeated reads could cost something or disagree. A plain rename keeps the structure, the _refreshing guard and the order of calls as they are.

Nothing else in the method changes. `enabled` doesn't collide with any other local there, and it is distinct from the Option.Enabled member, so the compiler resolves everything the same way. The same pass also renames `kind2` to `eventKind` in the step parser's event handling, on the same reasoning. Since this is a pure rename, there is no new behaviour to test. Existing coverage is enough if it confirms that a disabled setting still renders non-interactable controls with the muted readout and the 0.45 label alpha, and an enabled one renders full-strength interactable controls. A successful build is the main check.